Several registry updates in this file open a registry key for every single read and write and never close it. Some blocks already hold an open key handle, yet they open the same path again just to read a value. The result is a growing number of leaked registry handles each time these settings are checked or corrected. The goal is that every key the code opens gets released once it has been used. The checks themselves must behave exactly as they do now: same values read, same values written, same log messages.

Right now each registry update in this area chains calls of the form RegistryExtensions.OpenBaseKey(RegistryHive.LocalMachine, hive).OpenSubKey(...) and calls GetValue or SetValue on the result. Nothing keeps that RegistryKey, so nothing disposes it. In the "File Version" block under PathVersion2 and in the "Requester" block under Path, the code has already checked that mykeyVersion2 is not null, and then it opens a second handle to read the value. The IgnoreFileVersion block is worse. It can call CreateSubKey and throw away the returned key, then open the path read-only to get the value, then open it writable again on either write branch. Every run through these blocks leaves handles for the finalizer to clean up.

The reads are the easy part. Where mykeyVersion2 is already open and not null, I read "File Version" and "Requester" straight from it. That removes one leaked handle per read and one extra registry open. I assume mykeyVersion2 points at the same key the chained call opened, PathVersion2 in the first block and Path in the second. The later OpenSubKey calls on those paths suggest this, but I want to check where mykeyVersion2 is assigned in each block before relying on it. If it came from a different path, the read would quietly change meaning.

For the writes I keep a separate writable open, not a reopened mykeyVersion2. I can't see whether mykeyVersion2 was opened writable, and calling SetValue on a read-only key throws. So each SetValue goes inside a using block around OpenSubKey(path, true), and the handle is closed before Logger.Info runs. The order of write and log stays the same.

In the IgnoreFileVersion block, the CreateSubKey result only makes sure the key exists, so I call Dispose on it right away. The read that follows needs its value outside the block. I declare valueupd as an object, fill it inside a using around the read-only open, and leave the null, equal and different branches as they are. The comparisons and the log texts do not change. I considered reusing the key from CreateSubKey, or opening one writable key for the whole block. That would be cleaner, but it changes the access mode for the read path. I keep the smaller change that only adds disposal.

The base key returned by OpenBaseKey also looks like a disposable handle, and it is still not released in any of these chains. That probably leaks too and is worth a follow-up, but it is a separate change. One edge case: if the writable OpenSubKey returns null, because the key disappeared between the read and the write, the using block throws a NullReferenceException from inside. Today the chained call throws the same way, so the failure mode stays as it is. The same goes for the read after CreateSubKey. Related files get the same clean-up: a ManagementObject wrapped in using, and GDI brushes and pens disposed after drawing.

A test against a throwaway hive or a mocked registry should pin down three things. First, "File Version" becomes "0600" only when the value exists and differs. Second, "Requester" is overwritten on a case-sensitive mismatch and left alone when the value is absent. Third, IgnoreFileVersion is created when missing, set when it differs, and untouched when it already equals NullEins. Running these paths repeatedly should not make the process handle count grow.